Saving the macro file breaks when the selected device-cal or DevCfg file path contains characters such as quotes, ampersands or angle brackets. The path should be stored exactly as given. Also, if writing the macro document fails partway, the output file should still be released rather than left open.

Right now the DeviceCal and DevCfg elements are built by pasting the file path into a markup string with string.Format and handing that to XElement.Parse. A path holding a double quote, ampersand or less-than sign either makes Parse throw or, with entity-like text, stores something different from the path. Building the elements directly with new XElement and XAttribute lets LINQ to XML do the escaping, so the value written is the value given and it reads back identically. I prefer that to escaping by hand, since the API already does it correctly.

Separately, doc.WriteTo(macroWriter) is followed by macroWriter.Close() with nothing guarding it, so an exception while writing leaves the writer open and the file handle held. Wrapping the write in try/finally closes it either way. A test should save with a path containing quote, ampersand and angle bracket characters and check that the Parameter attribute reads back unchanged.